The identification string and the data rows decoded from an IEC 62056 meter readout still end with the carriage return from each CR LF line ending. Callers of OnIdentify and OnDataRow should get clean text without the CR, so that comparing and parsing work without extra trimming.

When a byte of 10 (LF) arrives, both the identification branch and the data-row branch copy RcvBuff into a string up to `RcvBuffPos - 1`. That bound only drops the CR if the LF has not yet been stored. The CR still shows up in the text, so the LF has probably already been written and RcvBuffPos already advanced. That puts the LF at RcvBuffPos - 1 and the CR at RcvBuffPos - 2, which is consistent with what comes out. I still need to confirm the store-and-increment order before the check. If it holds, the right fix is to stop the copy before `RcvBuffPos - 2` in both loops and correct the comment to match, rather than trimming the string in each handler.

One edge case matters. A bare LF with no CR in front would now lose the last real character. IEC 62056 lines end in CR LF, so I accept this. An empty row just yields an empty string, because the loop does not run. A test should feed an identification line ending in CR LF and a data row ending in CR LF, then assert that neither string passed to OnIdentify or OnDataRow ends in CR and no real character is missing.